The specification solver in SpecificationSolver is hard to read because several of its locals have names that say nothing. The per-source result is called res. The tuple of source and match count is unnamed, so the code reads .Item2. The picked source and its count are source2 and count2, and its constrained specification is mySpec. Anyone tracing how the solver chooses the smallest source and draws candidate values has to work out what each of these holds. I want the names to state what each value is. Behaviour must not change at all: the same sources are chosen, the same values are drawn, and the same outputs are produced.

The solver does two things. When no variables are left to resolve, it walks inputs.Sources. For each source it weakens or assigns the specification against currentAssignment and asks that source for FirstOrNull. It adds a SpecificationOutput to outputs and stops at the first source with no hit. Otherwise it resolves one variable. It counts matches per relevant source into candidatesBySource and orders by the count. It takes the first entry and skips the branch if the count is zero. It then binds the chosen source's specification with the current assignment, folds that specification to collect every field compared against the variable, and gathers distinct values from those fields into a HashSet.

The logic is fine. The names are the problem. res, source2, count2 and mySpec carry no meaning, and the "2" suffix suggests there is some other source or count, which there isn't. The unnamed tuple forces the reader to remember that Item2 is the count.

There are two ways to fix this. One is to pull the source-picking step into a helper method. The other is to rename the locals and name the tuple elements. Extracting a method would touch control flow, and the await and continue logic would have to move too. That is more change than readability needs.

So I rename in place. The tuple becomes (SpecificationWithSource Source, int Count) and the ordering reads x.Count. source2 and count2 become chosenSource and chosenCount, mySpec becomes chosenSpecification, and res becomes output. output doesn't clash with anything: the list is outputs, and no other local named output exists in that loop.

Named tuple elements are only a compile-time alias. Deconstruction and OrderBy behave exactly as before, and OrderBy stays stable, so ties resolve the same way. Renaming chosenSource changes the width of the line that starts the Fold lambda, so its body has to be re-indented to stay aligned. The pattern match and acc.Add(comp.FieldName) stay the same.

Nothing outside this method should be affected, since only locals change. Existing solver tests should pass unchanged. If anything is worth pinning down, it is that the variable is drawn from the source with the smallest count: with counts like 40 and 3, the 3-count source supplies the values. It is also worth checking that outputs can still be shorter than Sources when a source has no hit.